In the statistical monitoring table, rows whose rule type is MeanHI do not get their own description. They seem to show the generic fallback text instead of the threshold with three decimals and the alarm reference that MeanLO and StDev rows get. MeanHI rows should read like those rows so operators can see the configured limit and alarm.

The text builder first returns blank when ruletype or factor1 is null. A Limit row then gets screen text 65 followed by factor1 rounded with "F0". The next branch is meant for the three-decimal form: text 63, factor1 in "F3", text 66, then almref. But it tests for StatmonRule.Limit again, with a non-null almref. The branch before it already takes Limit rows, so this one probably never fires, and a MeanHI row probably ends up at the common text 73. The summary comment names the rule MaxValue, which does not match the enum. I take that as the same slip, so MeanHI is the intended type.

The fix is to test for MeanHI in that branch and correct the comment. The formatting already matches what MeanLO and StDev are documented to produce, so no new branch is needed. The null-almref case stays as it is and still falls back to text 73. A test should build a MeanHI row with factor1 1.5 and an almref and expect "1.500" followed by the reference. It should also check that a Limit row still shows 2.6 as "3", and that a MeanHI row with null almref gets text 73.